When a subscription's shared-folder quota is changed to unlimited (-1 GB), the folders keep an enforced quota of -1073741824 bytes instead of losing their size limit. Creating a folder with -1 already means no limit. An update to -1 should lift the limit in the same way.

In the Isilon OneFS platform code, the quota update reads either SharedFoldersGBQuota or PerSharedFolderGBQuota and always multiplies the GB value by 1024³. The existing comment there says plainly that, unlike the create path, -1 is not special-cased, so it becomes -1073741824 bytes. I want the same rule as create: if quotaInGB is -1, pass it through as -1 bytes. I keep the multiplication for every other value, so positive quotas behave as before. I match the create path rather than inventing a separate "unlimited" flag, because -1 is already the sentinel the rest of the pipeline understands. The platform code probably turns -1 bytes into an unenforced quota, but I still need to check that against the create path.

For the test, I set up a subscription with one folder, "media". I sync a per-folder quota of "-1" and run UpdateSharedFoldersQuotaScheduledTask.InternalProcess. Then I assert that the fake cluster's quota at ifs/{subscriptionId}/media reports enforced as false.